The forty "special" fields on this data access class do not refresh in bound views when their values change. The setters raise change notifications, but the name they report does not match the public property a binding watches, so the UI and any listener keyed on the property name never see the update. Each of the forty properties should announce a change under its own public property name, so data binding and change tracking work for every special field. The existing behaviour of notifying only when the value actually differs should stay the same.

Each of the forty special-field properties has the same setter shape. It compares the incoming value with its backing field (_especial_01 through _especial_40), stores the value only if it differs, and then calls OnPropertyChanged with a string literal. Today that literal is the old Spanish-style name, "Especial_01" through "Especial_40". The equality guard means no notification fires when the same value is assigned again, and I want to keep that.

The problem is the string itself. INotifyPropertyChanged consumers such as WPF or WinForms bindings, or anything that filters on PropertyName, match the reported name against the public property name. The properties appear to have been renamed to SpecialField01 through SpecialField40, while the notification strings kept the old names. I need to confirm that against the property declarations before I touch anything. If that is what happened, every notification is reported under a name no binding recognises, so views stay stale until something forces a full refresh. It fails silently.

The fix is to pass the correct name in each of the forty setters, "SpecialField01" through "SpecialField40", matched by number to the backing field in that same setter. The more durable option is nameof(SpecialFieldNN) or a CallerMemberName parameter on OnPropertyChanged, so the compiler keeps names in sync through future renames. I am keeping string literals for now. The other setters in the class probably use the same literal style, and changing OnPropertyChanged's signature or the language features it relies on reaches beyond this file. This change stays a narrow correction of the names. Switching to nameof is a sensible follow-up once I have checked which language version the project targets.

The main edge case is the numbering. With forty near-identical blocks, a single copy-paste slip would point one field's notification at another field's property. That would be worse than the current bug, because a view would refresh the wrong control and look correct. I need to check that the digits in each new name match the backing field in the same setter, all the way from 01 to 40, including the zero-padded ones. The zero-padding in the new names must also match the actual property declarations exactly.

Outside this file, I have to search for any code that listens for the old names. That includes PropertyChanged handlers that switch on "Especial_NN", and anything that builds these names dynamically, such as "Especial_" plus an index. Those handlers currently receive the old names and would stop firing after the rename, so they need the same update. Binding paths in markup probably already use the public property names, which is why they are broken now, but that also needs a look. Any column-mapping or serialization code that reuses these strings as keys should stay independent of the notification names. I will confirm it does not read them.

A test should create the class, subscribe to PropertyChanged, and for each of the forty properties assign a new value. It should then assert that exactly one event was raised and that its PropertyName equals that property's own name, ideally taken by reflection over the SpecialField properties so a mismatch in any single one is caught. A second case should assign the current value again and assert that no event is raised, so the equality guard stays in place.